The trigger-adding code in the user controls takes several statements to find an existing panel with the same identifier: a lookup, a temporary variable, and a separate cast. It is hard to read for what it does. Simplify it without changing what happens when triggers are added.

Today addTrigger finds the first entry in _controlList whose Identifier matches t's. It keeps that entry as ctrl, then casts it to Trigger in a separate null-guarded step to get dt. The guard does nothing, because "as" on a null reference already yields null. I can apply "as Trigger" straight to the FirstOrDefault result and store it in one variable, existing.

The three outcomes have to stay the same. With no match, AddTriggerBase(t) runs. A matching template takes t.Source through SetSource. A matching live panel leaves t unused. The lambda still casts every entry and so still relies on each entry being a Trigger. addTarget has the same pattern, so I'll tidy it the same way to keep the two consistent. A test should cover each of the three cases and confirm the results match the current ones.